The failed adjust-benefits retry workflow cannot pick out which logged failures still need resending. The regular and farmers market EBT failure logs mix issuance (credit) and void (debit) entries. We want a way to get the pending entries of one kind, oldest first, so issuances and voids can be retried separately and in the order they happened.

The EBTFailedAdjustBenefitsWorkflow already builds requests from stored failure data, but it has no query that lists pending log IDs. Two tables hold the logs: EBTAdjustBenefitsFailureLogs and FarmersMarketEBTAdjustBenefitsFailureLogs. In each one, a void entry is the row that carries a link to the void. For regular logs that link is EBTVoidTransactionID. For FM logs it is FarmersMarketFoodInstrumentVoidID. Issuance rows leave it empty. So I filter on that column's HasValue being different from IsIssuance, together with Not IsSuccessfullyCommunicated. That gives me both kinds from one boolean parameter instead of four near-identical methods.

I return only the IDs, ordered by ID, and I dispose the FoodContext right away. The caller can then load and resend each entry in its own context, and one failure won't tie up a long-lived context. Ordering by ID keeps the original sequence, which matters when a void follows its issuance. Tests should check four things: only uncommunicated rows come back, issuance and void rows are split correctly in both tables, the order is ascending, and an empty table returns an empty list. The callers that loop over these IDs still need to be wired up.